The test comments in the cost unit tests begin with a label like "D20:", and other test files do the same with "U1:", "U2:" and so on. These labels mean nothing to someone reading the tests, and the sentence after each one already says what the test covers. The labels should go, leaving the comments as plain descriptions, so the tests read clearly without any outside key to the codes.

In CostUnitTests, the class summary opens with "D20 the unit-cost arithmetic of clsDBSelectCost…". Three test comments also begin with "D20:": the first-station block-cutting figures, the later-station pricing per thickness, and the zero-production case. The label is an internal code that nothing in the comment explains. Each sentence already stands on its own. So I only need to drop the prefix and capitalise the first word that follows: "The unit-cost arithmetic…", "A block-cutting station…", "A later station…", "Nothing produced…". The rest of each sentence stays word for word. No test bodies, assertions or figures change, so behaviour cannot change.

I could have replaced the code with a fuller cross-reference. That would keep the dependency on a key the reader doesn't have, so removing it is simpler. The same cleanup applies to the U1, U2, U3 and U5 labels in another test file, and other test files probably carry similar prefixes that I should sweep in the same pass. There is nothing new for a test to check. The suite should just build and pass as before.